The bindable property behind `SwipeEnabled` on `ExtendedTabbedPage` is exposed as `SwipeEnabledColorProperty`. That name is wrong for a boolean swipe toggle. It misleads anyone binding or styling it, and it breaks the usual Xamarin.Forms convention of naming the field after the property plus "Property".

Right now `SwipeEnabledColorProperty` is created with `nameof(SwipeEnabled)` as a bool defaulting to true. The `SwipeEnabled` getter and setter go through that field. The "Color" in the name looks like it came over from the neighbouring `BarIndicatorColor` declaration. Behaviour is fine, because the registered property name is already "SwipeEnabled", so XAML bindings that use the property name keep working. The field name is what misleads code and tooling that looks for `<Name>Property`.

I'll rename the field to `SwipeEnabledProperty` and update both accessors. I'm not adding an alias, because keeping the old name around keeps the confusion. The field is public static, so I still need to check every reference to `SwipeEnabledColorProperty`. Those would probably be custom renderers that watch property changes, or code that sets it directly, and they'll fail to compile until they're updated. A test only needs to confirm that the default is true and that setting `SwipeEnabled` round-trips through the renamed field.